The takeout confirming-order window does nothing useful when the cashier presses 确定 (OK): the order is neither confirmed nor its bill printed. Pressing OK should confirm the order (no hand tag) and print the bill, then close the window. That completes the takeout checkout.

The view currently has only close handlers such as OnCloseAsFalse, which just calls Close(), plus a mouse-down handler on the content control. Nothing ties the OK button to any action, so the window can only be dismissed. Its DataContext is a ConfirmingOrderViewModel, and that is probably where the order logic belongs. It sits alongside the new checkout flow in TakeoutMainViewModel (gateway SettleAccount, pay-method choice, CreateTab for the bill). I'll add a btn_confirm_Click handler that casts the DataContext, calls ConfirmOrder(), and then OnCloseAsTrue() so the caller knows the order went through. I won't duplicate the logic in code-behind.

The confirm button in the XAML needs to be wired to this handler, and ConfirmOrder must exist on the view model. That method's behaviour when confirming or printing fails still needs a look. As written, the window closes with true regardless, unless ConfirmOrder throws. The BillOperatorModel and BTakeOutCtrl.ViewModels usings become unused here, so I'll drop them. A test should check that clicking OK calls ConfirmOrder exactly once and closes the window with a true result.